Many generated data-access queries compare a database column with the current session ID, such as `Session`, `SessionToken`, `SessionID` or `PasswordHash`. They paste that value into the SQL text bare, without quotes. The session ID is a text token, so the resulting SQL is either malformed or compares against the wrong thing. The user lookups behind fields such as RequestedBy and CreatedBy on reversal request updates therefore fail or match nothing. The session value should reach SQL as a proper string literal. When no session exists, the value should still act as SQL NULL.

In the reversal request update, the SET clause is built by string concatenation. Each column (RequestedBy, RequestNotes, CreatedBy, CreatedOn, UpdatedBy, UpdatedOn, ReversalRequestStatus) gets a subquery of the form `SELECT TOP 1 EntryFK FROM dbo.vUsers WHERE EntryID=… AND Session = …`. The right-hand side of `Session =` comes straight from `GetSessionValue(Sessions.SessionID, "NULL")` with nothing around it. When a session exists, that is a text token, and dropped into SQL unquoted the server reads it as an identifier or a broken expression rather than a value. The whole UPDATE built in `R` and sent through `Utils.V` then fails, or the comparison silently does something else.

The cause is simply missing string-literal quoting for a text value. The fallback makes it awkward. When there is no session, `GetSessionValue` returns the literal text "NULL", and that has to stay bare so SQL sees a real NULL. Wrapping the call in hand-written quotes at each site would turn the fallback into the four-character string 'NULL'. A query would then compare against that string, which is a different and misleading result. So I want the value quoted whenever it is real and left alone when it is the NULL fallback.

The same pattern repeats across many model files: shipment tracking, vehicle allocation, attachment types, a hierarchy check against `PasswordHash`, and more. I'd rather route every site through one helper, `Utils.SingleQuotesExceptNull`, than repeat the quote-unless-NULL logic inline dozens of times. Moving all of this to parameterised commands would be the deeper rework. But every call here hands a finished string to `DTO.UserData`, `DTO.Config` or `Utils.V`, and changing those signatures goes well beyond fixing the literal. The helper keeps each call site a one-token wrap around the existing `GetSessionValue` call.

In this file all seven subqueries get the same wrap, and nothing else in those statements moves. The `EntryID=` part built from `sVal`, the `Substring(5)` trimming and the `WHERE EntryID = CC1.EntryID` tail stay as they are in this pass. The other files receive the identical treatment on their session comparisons, whatever the column is called. The `Sessions.UserEntryID` comparisons are numeric and stay unquoted. I still need to sweep the remaining models for any `GetSessionValue(Sessions.SessionID, …)` that is concatenated into SQL, so none are missed.

For edge cases, the NULL fallback must stay the bare keyword. `Session = NULL` never matches a row in SQL, so the no-session behaviour is unchanged from today. I need to confirm how the helper treats an empty string, and whether it matches "NULL" exactly or case-insensitively. I also need to check what it does with a token that itself contains a single quote. If it doesn't double embedded quotes, such a token would still break the literal, so that behaviour needs a look before I rely on it.

A test should pin down the generated SQL text in two cases. With a session ID set to a sample token, each `Session =` comparison should read as that token in single quotes. With no session, it should read `Session = NULL` with no quotes. A direct test of the helper should cover a normal value, the "NULL" input, and a value containing an apostrophe, so its handling of that case is recorded rather than assumed.